The ticket details page breaks when an active custom control label for product 2 contains an apostrophe, such as "Customer's Ref". The generated column list then produces a malformed query, and the page cannot load the custom values. Also, in the comment history email, a commenter's user name or comment text that contains characters like <, > or & is read as markup, so it displays wrongly or disappears. Labels and comments should work and show exactly as the user typed them.

The first query builds a column list for a pivot. For each active custom control label it emits "Min(Case cc.label WHEN '<label>' THEN cc.value END)" and adds the column alias through QUOTENAME(label). The label is dropped into the quotes as it is. An apostrophe in a label ends the string literal early, so the SQL built later from customColumns is malformed. The alias part already copes with odd characters because of QUOTENAME. Only the WHEN literal needs fixing.

I double each apostrophe with REPLACE(label, '''', '''''') inside the generator, so the emitted literal compares against the real label text. QUOTENAME(label, '''') would also escape it, but it returns NULL for input longer than 128 characters, and FOR XML PATH would then silently drop that label's entry from the STUFF result. REPLACE has no such cutoff. The C# string keeps its escaping as it is, because the quotes live entirely in T-SQL.

Later, the comment history loop appends Pk_User and comment straight into CommenterEmailHTML, which becomes strMessageCmtHTML and is sent as HTML. I wrap those two values in HttpUtility.HtmlEncode. modified_dt is a date rendered through ToString, so I leave it alone. A DBNull value becomes an empty string either way. I still need to check that System.Web is imported so HttpUtility resolves. Because AppendLine separates the entries with plain newlines, encoding does not change the layout. Tests should cover two things. A label like "Customer's Ref" should give a working pivot with the right value in that column. A comment such as "<b>x</b> & y" should show up literally in the email body.